Settings changes made in one Settings window are lost when I leave it through the menu and a new Settings window opens, because the new window drops unsaved values. Each opened Settings window also starts one more background icon loop. When the Outlook fix fails, the failure goes only to the console and the window is left stuck. It should show the button again and log the error.

The Settings constructor calls Properties.Settings.Default.Reload() so the boxes show persisted values. A window that was left through the menu never saved, so its edits are thrown away. Calling Save() right before Reload() keeps those edits and still gives the boxes a clean, persisted state. Removing the Reload would work too, but keeping Save-then-Reload matches the persisted-values intent. Separately, every construction starts a new setIcon thread. The loop only updates the static AppWindow, so one loop is enough. I will keep the thread in a static field and start a new one only when it is null or no longer alive. If the loop has exited, for example after Application.Current is gone, a later window can restart it. Support, TrustedNetworks and AddTrustedNetworksPage need the same guard.

In the Outlook fix catch, the exception goes to Console.WriteLine. The try probably hides or disables fixOutlook and shows outlookStatus, so a throw leaves the user with no way to retry. The catch should write through PrivatiseLog.Write, hide outlookStatus, and enable and show fixOutlook again. Tests should pin down three things. An edit survives leaving the window through the menu and reopening it. Opening several windows leaves one icon thread. A throwing fix restores the button.